The board hardcodes its visual grid size as 8 columns by 7 rows. Gem matching and new-gem generation also always treat the player as level 1, whatever the player's actual progress. Board dimensions should come from the shared board configuration, and gem logic should use the player's real level so that matches and spawns scale with progression.

Today `Board` returns the literals 8 and 7 from `VisualWidth` and `VisualHeight`. `BoardVisual` repeats those numbers in its background sizing and in both `GridPosToBoardPos` overloads. If the visual size ever changes, several places drift apart, so I'm pointing them all at static `BoardConfig.VisualWidth`/`VisualHeight`. Instance `boardConfig.Width` and `boardConfig.Height` still describe the playable grid, and the centering offset math in `BoardVisual` keeps depending on the difference between the two sizes.

The match loop calls `OnMatch(entry.Value, entry.Key, 1)`, and the hole-filling simulation sets `playerLevel = 1`. Both ignore progression, so I'm reading `GameStore.PlayerLevel` in both places. I'm not adding a per-board or per-config level. I still need to check that `PlayerLevel` is populated before a board runs, and what it defaults to for a fresh save or during FTUE. A test should confirm the background grid and positions match for an 8×7 visual size, and that match and spawn results change with player level.